In the garage, if I drag on the camera panel and then hold the pointer still without releasing, the cameras keep spinning. The last drag delta is applied every frame until the pointer moves again or the drag ends. A drag should turn the cameras only by the movement it actually made, and a held-still pointer should leave them at rest. The automatic rotation of the modification preview must still spin steadily as it does now.

Right now OnDrag sets xDelta and yDelta only when the pointer lands on the dragging plane. While isDragging is true, Update copies those values into the free-look X and Y input axes and into each virtual camera's CinemachineOrbitalTransposer X axis. A pointer held still sends no OnDrag, so the stale values are applied again every frame. The existing comment even says so. RotateCamForModificationPreview uses the same path on purpose: it sets isDragging and a steady xDelta of 0.1 that Update keeps applying.

I cannot just clear the deltas after Update applies them, because that would stop the preview after one frame. So I add an isPreviewRotating flag, set alongside isDragging in RotateCamForModificationPreview. When it is false, Update zeroes xDelta and yDelta right after feeding them to the cameras, so each OnDrag delta turns the cameras for exactly one frame. I also fix the OnDrag comment so it no longer describes the repeat. The garage test should check that after a drag move the axes hold the delta for that frame. One more frame with no movement should leave the free-look and orbital X inputs at 0. A further move, a frame, and then the drag end should also leave them at 0.